The interop wrappers for Rewired's controller helpers produce a lot of noise. After a native call returns a pointer, the code copies it into a second local that is used only once. Void calls also store a result that nothing ever reads. This clutters the wrappers and likely draws unused-variable warnings. I want these redundant locals gone, with behaviour, null handling and exception checks left exactly as they are.

In the getters for MapOwnerRecord and ActiveController, il2cpp_runtime_invoke returns intPtr3 and RaiseExceptionIfNecessary runs on intPtr. The code then copies intPtr3 into intPtr4. The zero test reads intPtr3, but the Il2CppObjectPool.Get call reads intPtr4. The copy never changes, so the two values are always identical. I can drop intPtr4 and pass intPtr3 to the pool directly. The order stays the same: the exception check runs first, then a zero pointer maps to null, then any other pointer goes through the pool so an already-known native object keeps its existing wrapper.

I am not moving the exception check or folding the zero test into a helper. Keeping the shape the same as the neighbouring wrappers makes the change easy to review. The same pattern appears in other wrappers. The ControllerEntry getter copies ptr3 into ptr4, and GetCurrentInputSources copies intPtr2 into intPtr3. Void calls such as AddEntry, RemoveController, RemoveInputEventDelegate, ClearInputEventDelegates, StopVibration, Dispose and Release store a result that is never read, so I just call il2cpp_runtime_invoke and discard it. A test should check three things: a zero native return still gives null, a nonzero return gives the pooled wrapper (the same instance on a repeat call), and a native exception is still raised before the pointer is used.